Sales invoices, purchase invoices and customer returns each have their own status type, and the report queries name whichever one they happen to match. The owner's day summary, for example, uses the invoice status even for returns. Documents should share one status set so that every summary and report filters void, rejected, draft and cancelled documents in the same way, and so the code keeps compiling as the entities converge.

The owner day summary handler filters three of its queries by status. Sales invoices and purchase invoices are filtered with `i.Status != InvoiceStatus.Void && i.Status != InvoiceStatus.Rejected`, and customer returns with `r.Status != InvoiceStatus.Rejected`. Other handlers use `SalesInvoiceStatus` for sales invoices and `ReturnStatus` for returns, so the project has several overlapping status enums. Once `SalesInvoices`, `PurchaseInvoices` and `CustomerReturns` expose a single `DocumentStatus`, these comparisons stop type-checking. The fix is to compare against `DocumentStatus.Void` and `DocumentStatus.Rejected` and leave the exclusion set in each query exactly as it is. I am not adding a Draft filter here, because that would change what the summary reports and this handler does not exclude Draft today.

This file probably imports `Lornelor.Domain.Enums` already, since it uses the enum unqualified, but I need to confirm that. The handlers that don't import it need the using, or need to stay fully qualified. The other reporting, distribution and statement handlers need the same rename. The customer statement also stops matching `InvoicePaymentMode.Credit` and treats a null `PaymentMode` as "on account". What still needs checking is that `DocumentStatus` carries Void, Rejected, Draft, Cancelled and Posted with numeric values that match what is already stored, because the inactive-shops query compares status as an int. A test should create void, rejected and normal documents of each kind on one day and confirm the summary totals count only the normal ones.